GetRealId reports an unknown public Guid as -1, and every API library checks for that value by writing the bare literal -1 in its own comparison. The meaning of the number is explained only by scattered comments, or not at all. The not-found sentinel should be referred to by a single name everywhere, so the checks read clearly and cannot drift apart.

Today, after each call to a data-access GetRealId, the code compares the result against the literal -1. In the CMS server library this happens when loading, updating and deleting a server, and when resolving the secondary server id. The Pbx, user, report, template, region, external account, user group, privilege, voicemail and key page libraries use the same pattern. The comments there repeat that -1 means "no matching row". That convention lives in twenty-three copies of a magic number. A typo such as 0, or a future change to the sentinel, would silently turn a not-found case into a lookup against a bogus id.

I'm introducing a shared constant, NONEXISTANT_ID, for these comparisons. All of these classes derive from ApiLibraryBase or from UserDtoLibraryBase, so that base is probably the place to define it, but I still need to confirm where it lands. I considered changing GetRealId to return a nullable int, which is arguably cleaner. It would ripple through every data-access implementation, and through the secondary-server path, which deliberately hands -1 back to the caller when throwOnRecordIdNotFound is false. So I'm keeping the value -1 and naming it. Behaviour must stay identical. The error mapping is unchanged: NotFound on load and delete, UpdateFailed on update. Existing tests that feed an unknown Guid should still pass. A test asserting that the constant equals -1 would pin the contract with GetRealId.